Under a file's corrections heading, the left panel should offer the towns, first names and civilities correction items only when the file actually holds those fields. The automatic and manual corrections should always be offered, and opening one should still work for a file with only a few fields. In the towns correction screen, a town cell should start editing as soon as it is selected. Typing in it should list the reference towns that begin with the typed text. Corrections that are typed, copied and pasted onto another pair, or entered as a postcode, must be written to the matching records and counted in the statistics.

The test helper that opens a file always writes the shared `Colonnes` header and builds the structure from the shared `Ids` array. That fits every existing test but cannot describe a file lacking civility, first name or postcode. Checking that the left panel hides items for absent fields needs a narrower file. I will keep the ParamArray form as a thin wrapper and add an overload that takes the column names and field ids explicitly. The loop that builds `DblFieldInfo` entries will iterate over the supplied ids instead of `Ids`. Existing tests keep calling the short form unchanged.

For the left panel test I open a file with only Nom, Adresse and Ville. I find the single `DblMainViewVPanel`, search it for the `pmenu` control, and collect the view type behind each `DblButton`. The descriptor sits on the button's parent and I do not want to depend on that parent's concrete type, so I read the `DblViewDescr` property by reflection and allow it to be Nothing for buttons that are headings. The assertions are that `DblCorrectionAutoView` and `DblCorrectionManuelleView` are present, and that the communes, prénoms and civilités views are absent. Since Ville is present, I expect the towns item is probably tied to the postcode as well, or to both fields together. I need to confirm that rule in the panel-building code before relying on it. I finish by actually opening the manual correction view, so a reduced structure cannot make it fail.

The towns screen should put the town cell into edit mode as soon as it becomes current. That is what lets typing drive the reference lookup without an extra keystroke. This does not break the `Saisir` helper, which asserts that `BeginEdit(True)` returns True every time. When the grid already opened the editor, that call is at best redundant, and I do not want the helper's outcome to depend on it. The helper will only call `BeginEdit` when `IsCurrentCellInEditMode` is false. Every other grid using the helper behaves as before.

The towns test loads three pairs: an invalid "PARIS 15", a misspelt "PRIS", and a Lyon record whose postcode "6902" is too short. Selecting the Paris cell must leave the grid in edit mode. Typing "par" must, after waiting with `Attendre`, show exactly one reference row, "Paris"; the lookup may be asynchronous, so I wait rather than assert immediately. I then type "PARIS", end the edit, copy it with the grid's copy menu item, and paste it onto the "PRIS" row. Next I enter "69002" as the postcode on the Lyon row through `Saisir`, and accept the view. No dialogue may appear.

The assertions check record values, not the grid. MARTIN's town becomes "PARIS" while its initial column keeps "PRIS". DUPONT also ends up "PARIS". DURAND's postcode becomes "69002" with the initial "6902" preserved, and its `in_fields` value is 128. I take that number as the marker the view is expected to record for a corrected postcode, though I should confirm the flag value. The communes stats record two town corrections and one postcode correction. That proves the pasted value counts the same as a typed one, and that a postcode-only change is counted separately.

Edge cases I want covered: paste must target the current row, not the copied one. The "like" search must match on the start of the name regardless of case, since "par" finds "Paris". I locate rows by town value rather than index, because the filtered grid's order is not guaranteed. The production side still needs a look: the grid's edit-on-enter mode, the lookup on the editing control's text, the copy and paste menu handlers, and the panel's field-based filtering.